The customer-order lookups build their SQL by pasting ID values straight into the query text: loading an order by ID, reading its status, reading its order number, and checking the order's warehouse for stocktake. The rest of the data layer is moving to passing such values as query parameters, and these lookups should follow. Callers that pass their own WHERE clause should also be able to supply parameter values with it. Behaviour must not change: same order returned, a blank order, 0 status or empty number when none exists, and existing callers keep working.

Today the ID overload of GetCustomerOrder builds " WHERE [ID] = " followed by the number and hands that text to the string overload, which passes GetSQL_CustomerOrder's output to typConnection.dbcConnector.GetDataSet with no other arguments. PopulateWarehouse does the same with typCustomerOrder.WarehouseID against WMS_Warehouse, and GetCustomerOrderStatus and GetCustomerOrderNumber concatenate lCustomerOrderID into their SELECTs on CustomerOrder. Every one of these sends a different SQL string for every ID, with the value baked into the text.

The connector already offers a GetDataSet that takes a table name and a Hashtable of parameters; the consignment line, ProdAltUOM and SMS template lookups are being moved onto it, passing "Table" as the name. I want to use that same call here so these queries become fixed text with @CustomerOrderID or @WarehouseID placeholders and the values travel separately. The three single-query methods are simple: I swap the literal for a placeholder and pass a one-entry Hashtable.

The string overload of GetCustomerOrder is the awkward one, because its callers write their own clause. I add an optional htParameters argument defaulting to Nothing and pass it through to GetDataSet, and the ID overload calls it with " WHERE [ID] = @CustomerOrderID" plus the matching table. I could instead add a separate overload, or give GetSQL_CustomerOrder a Hashtable the way GetSQL_TMS_ConsignmentLine now gets one, but the parameters belong to the caller's clause rather than to the SQL builder, and an optional argument leaves every existing caller compiling and behaving as before. That relies on GetDataSet accepting Nothing for the parameters; the ProdAltUOM and SMS template lookups pass Nothing the same way when no table is given, but the connector itself still deserves a look to confirm it. I also need to check whether GetSQL_CustomerOrder puts any values of its own into the text or uses a parameter name that could clash with @CustomerOrderID; if it did, it would need its own treatment later.

Edge cases are mostly about keeping the outcomes identical. A missing order still has to give back the blank cls_CustomerOrder when Populate_CustomerOrderList returns nothing, GetCustomerOrderStatus still returns 0 and GetCustomerOrderNumber still returns "". PopulateWarehouse still sets _WarehouseInStocktake to False first, so an order whose warehouse row is missing stays not-in-stocktake. The parameter names in the text and in the Hashtable must match exactly, including the at-sign, or the query fails at run time rather than at compile time. The Long and WarehouseID values should be passed as they are rather than as strings so the server compares numbers.

Beyond this file, other callers of the string overload can now start passing their own values as parameters, but nothing forces them to, so I leave them for follow-up; a search for callers that concatenate values into their clauses would show how many remain. No signature breaks, so nothing else has to change to compile.

A test should load an existing order by ID and get the same header fields as before, load a non-existent ID and get a blank order, and call the string overload once with a literal clause and no table and once with a placeholder clause and a matching table, expecting the same order. It should check GetCustomerOrderStatus for a real and a missing order, GetCustomerOrderNumber with and without a BackOrderNo so the "-" suffix still appears only when there is one, and PopulateWarehouse for a warehouse in stocktake and one not.